The sticky panel view model is hard to read. Its constructor takes the owning CafeBoardViewModel under the meaningless name obj. When tabs are built from the JSON response, the tab-on image name, the tab-off image name and the preview name all sit in locals called text, text2 and text3. A reader has to trace each one to learn which file name ends up in BackGround and which in OverBackGround. That makes mixing them up easy. I want these names to say what they hold, with no change at all to how tabs or their URLs are built.

The constructor of StickyPanelViewModel takes a CafeBoardViewModel named obj and stores it with owner = obj. In the tab-loading code, three values are read from the same JSON object: the tab-on name, the tab-off name and a third name. All three are trimmed and kept in text, text2 and text3. Each StickyTabSettings then gets tabOnName from text and tabOffName from text2. Its BackGround is baseUrl, the pack id, the separator and text2. Its OverBackGround is the same but ends in text. Nothing about this is broken, but the pairing of the off image with BackGround and the on image with OverBackGround can only be checked by cross-reading the property assignments. The lookup keys come from StringResources.ReadString, so the keys do not help either.

I am renaming only. The constructor parameter becomes owner. Because it now shadows the field, the assignment has to be this.owner = owner. A bare owner = owner would assign the parameter to itself and leave the field null, which is the one trap in this rename. The locals become tabOnName, tabOffName and previewName. That mirrors the StickyTabSettings property names they feed, so the assignments read as tabOnName = tabOnName. The URL concatenations then visibly end in the off name for BackGround and the on name for OverBackGround. I am keeping each lookup expression and its key index exactly as they are, and I am not reordering the string concatenations. I am choosing renaming over introducing a small helper or a record for the three names, because that would reshape the method for no behavioral gain.

I still need to look at where text3 is used further down the method, if anywhere. Every remaining reference has to move to previewName, or the method will not compile. The compiler will catch any missed text, text2 or text3. It will not catch a mistaken this.owner, so I will read that line deliberately. The companion renames elsewhere, headerValue to referer in DownloadString and Aa to pass in Do_work, are the same kind of cleanup and do not interact with this file.

A test should pin down that output is unchanged. Given a sample JSON with known base URL, on name, off name and ids, each built tab should carry the same packCode, domain, tabOnName and tabOffName as before. BackGround should still end with the off name and OverBackGround with the on name. Constructing the view model with a given CafeBoardViewModel should leave the owner field set to that instance and not null.